Cutting a mesh with MeshCreator sometimes corrupts the vertex rings. When a cut does not actually hit one of the neighbouring layers (sub, upper or the second upper layer), that layer's ring still gets a range removed and two new vertices spliced in, which mangles its outline. Only layers that were really cut should be changed. Separately, rebuilding the mesh should reuse the existing mesh object on the MeshFilter rather than discarding it and getting a fresh one on every rebuild.

In the cut routine, each layer info (subLayerInfo, lowerLayerInfo, upperLayerInfo, supperTwoLayerInfo) carries cutStartIndex, cutEndIndex and a cutSuccess flag. Right now MCHelper.CircularRemoveRangeAndAdd runs on all four vertex lists no matter what. For a layer where cutSuccess is false, the start and end indices probably mean nothing, so the circular removal deletes arbitrary vertices and inserts new ones that were never properly placed. After that, Indexify renumbers the broken ring, and the mesh built from it looks wrong.

My fix is to guard the sub, upper and supper splices with their own cutSuccess. I leave the lower layer's splice unconditional. I assume that layer is the one the cut starts from, so it always succeeds, but I should check that this assumption holds. I prefer guarding at the call site over making CircularRemoveRangeAndAdd check the flag, because the helper only takes the vertex list, the indices and the new vertices and has no view of the layer info. The new vertices may still be built and added to the cp_ lists above. I need to check whether those extra entries matter when a layer's cut fails. A test should cut a shape where the upper layers are missed and assert that their vertex counts and positions stay the same, while the lower layer gains its two new vertices.

In the mesh rebuild, the code sets filter.mesh to null and then reads filter.mesh. Unity hands back a freshly instantiated mesh, so each rebuild allocates a new Mesh and leaks the old one. Calling Clear on the existing mesh reuses it and resets its vertices and triangles before they are reassigned.